In LanguageButton, the method that switches language and refreshes labels declares a local array named `m_arLabels`. The `m_` prefix marks member fields in this codebase, so the name misleads readers into taking a temporary for a field. The local should follow the naming conventions, with behaviour unchanged.

After reloading strings with `MenuStrings.bReadLocalizedStrings( PlayerProfile.m_strLanguage )`, the method finds every `MenuStringLabel` via `GameObject.FindObjectsOfType`, casts the result to an array, and calls `updateLabelText()` on each one. That array lives in a local called `m_arLabels`. The `m_` prefix is what we use for members (`m_strLanguage`, `m_transThis`, and so on), so a reader could think the class keeps label references between calls. It doesn't.

I'll rename it to `arLabels`. That keeps the `ar` type prefix and drops the member marker. Promoting it to a real cached field would change behaviour, because labels created later would be missed, so a rename is the right fix. This is purely cosmetic: same lookup, same cast, same loop bounds. The only thing to check is that the declaration, the `Length` bound and the indexer all use the new name so it still compiles. I'm applying the same cleanup to a vaguely named local in WindStatic at the same time. No new test is needed; switching language should still refresh every label.